The battle tutorial for a new account has no end-to-end coverage. Nothing checks that a player sitting at the lobby on the MENU_CAHLLENGE_8 step can get from there into the card battle game by taps alone. That path runs through the battle button, the popup asking whether to take the tutorial, and each step of the battle room: the intro text, the skill steps, and the start button. If any step's button is missing or doesn't advance, new players are stranded. We want a lobby-level test that walks this path by taps and confirms it ends in the battle game.

The test class already drives lobby tutorials by tapping named objects through Player.Tap and waiting with Player.RunUntil. It uses a Lobby fixture built at a given tutorial step and exposes the recorded server requests. Nothing yet covers the battle mode's tutorial. Its entry is gated by a PopupCtrl asking whether to take the tutorial, and that popup has no fixed path, because its GameObject name is generated. So the test has to find the popup by the text of its Desc UILabel and then tap its btn_yes. That lookup is reusable for other modes' prompts, so I'm putting it in a small static helper rather than inlining it. Single() fails loudly if the prompt is absent or duplicated, which is the right behavior here.

The flow mixes two kinds of progression. Some steps show a TutorialPopUp page with a Next button. Others use the m_PageList2 Touch_pos button that performs the real action, such as opening the skills, equipping the first skill, or starting the battle. After each tap I assert the step. Where the step changes synchronously I check TutorialMgr.GetInstance().m_eType (25, 26, 28). Where the displayed page matters I check StepText() (24, 27). Opening the battle room is asynchronous, so I wait until the Next button exists and Player.Locked is false. After equipping the skill, the page text needs a couple of frames to update, so StartupScene.Frames(2) goes before reading it.

At the end, the test should prove the game actually starts. A game/battle_start request must reach the fake server, and the loaded level must become Game_CardBattle, each within a timeout. The whole sequence runs inside Player.NoExceptions, so any exception logged along the way fails the test as well.